Several game tests each repeat the same five steps to load the newest save from a menu's load list. The only difference between them is which menu button opens the list. The repetition makes the tests noisy, and a change to the load flow would have to be fixed in every copy. Each test should state this step once, naming only the button that opens the list.

Right now this test reaches the pause menu and checks that seven main floating buttons are active. It then clicks "mm_floatingButton_main#3", waits 10 frames and clicks "mm_button_labelIcon#1", the first and newest entry in the list. Next it waits up to 30 frames for LoadSessionGS and up to 300 frames for SessionGS. The test that loads after a save and the HUD test run the same sequence, only with "mm_floatingButton_main#4". I will pull the sequence into one LoadNewestSave helper next to OpenPauseMenu and pass it the button. The frame counts and the wait limits stay as they are.

I don't fold the button choice into the helper. This test opens the load list from index #3 and the others from #4, probably because the menus differ, so the caller has to pass the button. The assertions that follow stay in each test: the 90-frame wait with the SessionGS check, the HUD check, and the GameTime comparison. The tests should keep passing with exactly the same behaviour, and no new assertions are needed.